When the backend reads a solution's projects from disk, it should leave out files under node_modules folders the same way the IDE's projects host does. Otherwise the backend's project model holds files the IDE never shows, and the two views of the project drift apart.

This test has the IDE turn on reading from disk. The backend then reads the project file, which gives it the files, their folders and their build actions. It creates the project in its model and reports which projects it updated. The fixture already covers a normal source file, a nested file under Util, a generated file under obj, and a non-code readme. Nothing yet checks that a file under node_modules is kept out. The projects host filters such folders, so the backend's loader probably has to apply that same filter rather than add its own hard-coded exclusion. That filtering lives in other files, which I still need to look at.

I'll extend the test's summary and add a C# file under App/node_modules/lib. It is deliberately a .cs file, which would otherwise get a Compile build action, so the test proves the folder is left out and not merely the extension. The assertions should pin down that Module.cs is absent from the loaded project while Program.cs and Helper.cs stay in.